The city-list page names its view-model load handlers `NewsViewModel_Loaded`, even though they drive `CityMV` and fill `listCity`. This looks like a leftover from a news page and makes the code misleading to read. The handlers should be named after the city view model, matching how the other pages in the app are being tidied. Behaviour must not change.

On this page there are two overloads of `NewsViewModel_Loaded`. One takes `RoutedEventArgs`. It checks `CityMV.IsDataLoaded` and the `Load` flag, hooks `CityMV.Loaded` to the handler, calls `LoadChannel`, and binds `listCity.ItemsSource` to `timelineList`. The other takes `EventArgs` and updates the UI through the Dispatcher. Both `LoadComponent` and the search-button path call the first overload directly. The name has nothing to do with cities. The deep-search page is moving to `DeepViewModel_Loaded` and the result page to `ResultViewModel_Loaded`, so I'm renaming these to `CityViewModel_Loaded`.

Both overloads and every call site have to change together. If they don't, the `+= ` subscription could bind to the wrong overload or fail to compile. The property is already called `CityMV`, so nothing else needs renaming. I still need to check whether the XAML wires a `Loaded` event to the old name, because a leftover reference there would break the build. No test is needed beyond a build plus a manual check that the city list still fills after loading and after a search.